New players start with ten shards of item 6101, and composing them from the bag currently yields a helm (equipment 6003). The design (prototype 2) wants these to be steel shards that compose a steel sword (equipment 6002), with the sword then showing up in the bag on its own. Today the game and its bag-compose test both treat the result as a helm. The starting shards should compose the sword, and the test should prove that flow end to end: shards used up, 100 coins spent, and the page returning to the bag with the sword listed.

The bag-compose test tops the account up to exactly ten of item 6101 and ensures at least 100 coins. It counts how many equips with EquipId 6003 the account holds, then drives the UI: it opens the bag and selects equip_fragment[6101], presses compose, and checks the "10/10" use line before clicking the upgrade button. After that it expects the 6003 count to rise by one, the 6101 count to hit zero on both the account and BagData, gold to drop by exactly 100, the window to return from UpGradeWindow to BagWindow, and equipment[6003] to appear in the bag grid.

The need is a design change. Fragment 6101 is meant to be a steel shard whose composed result is the steel sword, 6002, and not the helm. The composition target is probably defined in game data or server reward logic elsewhere, and that mapping has to move to 6002 as well. The test is the place that pins the player-visible behaviour, so it has to follow. Its name, local variable and comments all say "helm", so I rename them to the sword rather than only swapping the number. Otherwise the next reader gets a test whose title contradicts what it asserts.

I keep every other part of the flow the same. The shard id stays 6101, the cost stays 100 coins, and the fragment count stays ten. The timeouts and the return-to-bag check are unchanged too, because only the product changes. The sword count is taken as a baseline before composing, not assumed to be zero. Other tests may leave swords behind, the same way the shard top-up allows for leftovers. The comment about the page returning to the bag picks up a note that the sword is a kind broken up alone, per prototype 2. What that means for grouping in the bag is unclear to me and is worth checking against the bag display code.

The test should pin down four things. Exactly one more 6002 equip appears. The shards are fully consumed on both the account and the client bag data. Gold falls by exactly 100. And equipment[6002] is listed in the bag grid after the page closes by itself. I also want to confirm that nothing else still expects 6101 to produce 6003.